When sending an email fails, the method still reports success. A failure inside the send is only logged, and the outer error handler also sets success to true. Callers need a failed send reported as a failure, with the error message, and attachments must still be released.

Right now the inner catch around the send only logs "发送邮件失败" with the exception message and then carries on. Execution falls through to the attachment disposal and delete that follow, and br keeps whatever success state it already had. The outer catch is wrong too. It logs the exception and fills br.Message with "邮件发送失败，错误：…", but it sets br.Success = true, so the caller cannot tell anything went wrong. I'll change that to false.

In the inner catch I'll return straight away with a failed result, using the same message format as the outer catch. Before returning I must dispose every item in message.Attachments. The comment after that catch says an Attachment keeps the file open, and the early return skips the normal dispose step. The later delete step is skipped as well on this path; whether the files should still be cleaned up needs a look. A test should force the send to throw and check that Success is false, that the message carries the exception text, and that the attachment files are released.